When the program is started with a data file on the command line, that file is sometimes not opened. An unquoted path is ignored, and under Mono nothing is picked up at all. The program should open whatever file is given as the first argument, on any runtime.

Right now the entry point reads System.Environment.CommandLine and splits it on double quotes. It takes the piece at index 3 as the data path, but only when the split yields more than three pieces. That only works when both the executable path and the argument are quoted. An unquoted data path leaves data_path empty. Mono does not quote the executable path in the raw command line, so the indices shift, and the file is lost or the wrong piece is taken.

The runtime already hands Main the parsed arguments in arg, so I'll take arg[0] when arg.Length is above 0 and drop the quote splitting altogether. Without an argument data_path stays "", and Mainform still gets an empty string as before. Paths with spaces arrive whole in arg. A test should pin down that a quoted path, an unquoted path and no argument all reach Mainform correctly.